The level scene that the code builds is laid out in a way that stops the game's jobs from being played through in a short scripted session. The second animal spawn, the oil drum and the waiting soldiers sit where a player at the default view can't easily reach them. The gate takes so long to fall that losing the level doesn't fit a quick run. The laser's end point also seems off. I want the level arranged so that a player, or a test typing a player's commands, can shoot the drum, meet the soldiers, see the gate break and see the laser reach its end, all in reasonable time.

The level builder places spawn1 at (-6, 0, 20) and spawn2 at (6, 0, 20). The drum sits at (15, 0.5, 15). The five soldiers stand in a row at x 16 to 20, z 18. The gate starts with gateHealthValue 100, and the laser's endPoint is at (504, 249, 50). The new test harness plays the scene the way a player does, through commands, and it needs these objects inside the play area the shooter covers. The drum and soldiers sit far to the right of the gate, which spans x from -15 to 15 at z 12. That probably puts them outside the field of fire or behind the animals' path, so a shot aimed there rarely lands. With 100 gate health, the animals would need many hits before the fail state appears.

I could have the tests move the camera or wait much longer. But the harness is meant to drive the scene as a player finds it, so the scene itself should change. I'll pull spawn2 to (-2, 0, 22), still apart from spawn1. I'll bring the drum in to (8, 0.5, 20) and the soldiers to x 10 to 14 at z 23, near the drum whose explosion releases them. I'll lower the gate to 30 health and set the laser end to (566.3, 249.2, 50). The rest of the setup stays as it is: the drum is still kinematic without gravity, each soldier still has 50 hp, and regenerationTime and generateLimit are unchanged.

There are a few things to check. The soldiers' FollowPath waypoints must still make sense from the new start points. The two spawns must not overlap. The laser value should be confirmed against how LaserBeam uses endPoint. Tests should pin down that a shot can hit the drum and set the soldiers moving, that the gate breaks under the animals within a bounded wait, and that animals appear at both spawns.